Opening an attachment only works for documents kept in binders. When the parent document lives in a folder, double-clicking the attachment in the archive grid, or opening it from the search results, either does nothing or can read from the wrong database. That happens when a binder shares the folder's Id. Folders name their own database just as binders do. Attachments of folder documents should open from the folder's database in both places, and binder documents should behave as they do today. Users need to reach every attachment regardless of where its document is filed.

Both places open an attachment the same way today. They take the `ZalacznikSQL`, look in `dc.Segregatories` for a binder whose `Id` equals `Dokument11.Segregator`, and open a new `DokumentyDataContext` on `conf.PolaczenieDoBazy(segregatory.Baza)`. The attachment bytes come from that context through `ArchiwumWorker.GetZalacznik` and are written to the path from `SciezkaZalacznika`. If no binder is found, nothing happens. The trouble is that a document in a folder keeps the folder's Id in the same `Segregator` column. A binder lookup for such a document finds nothing, so the click is silent. Worse, it may find an unrelated binder with the same number and connect to that binder's database.

The document already records where it is filed, so the fix is to choose the table from that record, not to try binders first and fall back to folders. A fallback would still pick the wrong binder when the Ids collide. In the grid handler I branch on `Dokument11.Archiwum == "Teczka"` and query `dc.Teczkis`; otherwise I query `dc.Segregatories`. In the search-result handler the wrapper item already carries `Archiwum`, so I branch on `zal.Archiwum == "Segregator"` there. The two branches default in opposite directions, binders in one and folders in the other. That means an unexpected `Archiwum` value could behave differently in the two places, and I should check which values actually occur. Only `Baza` is used afterwards, so I select just that string and test it for null, not fetch the whole entity.

A few edge cases need care. The folder query compares against `Segregator.Value`, so a folder document whose `Segregator` is null would throw, not fall through to "nothing happens". It is probably always set for filed documents, but that needs a look. In the grid handler, `zal` is still dereferenced before the `zal != null` check, just as with the old binder lookup. The null-`Baza` test keeps the current behaviour: when no matching binder or folder exists, the click is ignored. Apart from the database lookup, nothing else changes. The file is still written to a fixed name in the user data folder and opened only if it exists. I also update the comments so they mention folders.

Tests should cover several cases. An attachment of a folder document should open with bytes read from the folder's database, both by double-click and from search results. A binder document should still open from its binder's database. When a binder and a folder share an Id, each document should reach its own database. A document whose binder or folder no longer exists should produce no file and no error.